The UI smoke test that walks every main-menu button and every side-menu entry of the main window for a given system is unreliable. When an entry opens its screen as a modal dialog, the pass blocks and never finishes, and the test hangs. When a screen or side menu holds a button with the same name as a main-window button, the wrong button is clicked. When something throws inside the pass, the test waits forever instead of reporting it. The test should finish every time, count dialog screens as having opened, and report its own errors as failures.

Today the test starts the app, closes the initial form, gets past login, and once the main window exists it queues the whole walk with BeginInvoke on it. The walk clicks each visible main button and then each side-menu entry. An entry counts as working when the panel state changes or a message box appears. The polling callback keeps running while `rodando` is set, and at that point it only returns `feito`, which is set as the last statement of the queued action. The comment says the timer keeps ticking during the pass to answer message boxes. A modal form opened by an entry, though, is never touched. ShowDialog does not return, so the pass stalls, and `feito` is never reached. Any exception in the pass, such as a failed cast or a missing control, also skips `feito = true`, so the start just waits.

To fix the first problem, I handle dialogs in the branch that already runs during the pass. For every open form that is modal and is neither frmPrincipal nor frmLogin, I add its type name to `Mensagens` and close it. I count it in `Mensagens` rather than, say, detecting it through `Estado`, because the existing check already treats a message-count increase as "something opened", so a dialog becomes a screen for free. Closing it lets ShowDialog return and the pass continue. I exclude frmPrincipal and frmLogin on purpose so that closing them never tears down the run. I should probably check that message boxes don't report as Modal in the OpenForms list in a way that double-counts them.

For the name clash, `Controle` returns some control with the name, but a loaded screen inside `panPrincipal` or the side menu `panMenuLateral` can carry its own `btnHome` or similar. I search `principal.Controls` recursively and take the single match that neither panel contains. Using `Single` means an ambiguity or a missing button throws loudly instead of passing silently.

Last, I wrap the queued body in try/catch/finally. An exception's message goes into `falhas`, and `feito` is set in `finally` so the poller always ends. The comment on the refusal check should also mention dialogs. The test should then pin down that every entry either changes the state or raises the message count, dialogs included, and that a broken pass ends with a failure rather than a hang.